The subscription detection service no longer builds. It still uses member names that the domain and application layers have since renamed. These include the yearly schedule frequency value, the confirmed subscription status, and the named arguments passed when creating a detected subscription. Other handlers across the solution have the same kind of drift. The service should compile against the current domain vocabulary with no change in detection behaviour, so that recurring-payment detection keeps working.

The service classifies recurring transactions by average interval into frequency bands and requires a minimum occurrence count per frequency. It refers to ScheduleFrequency.Yearly in both the band table (340–395 days) and the minimum-occurrence dictionary (2). When it persists a pattern it calls DetectedSubscription.Create with the named arguments enrichedName and averageAmount. In the stale-subscription pass it skips Confirmed, Cancelled and Dismissed subscriptions. All three spots use names that are probably gone now. The enum value seems to be Annually, the factory parameters payeeName and amount, and the status Active. Other handlers are being moved to the same names, for example Annually in the recurring invoice summary and BiWeekly in the scheduled transaction mappings.

I'm treating this as a pure rename. The band bounds, the minimum counts, the enriched-or-normalized fallback for the payee name, and the set of protected statuses all stay the same. The alternative would be to add Yearly or Confirmed back as aliases on the domain side. That would leave two names for one concept, so I'd rather align callers to what the domain defines. I need to check that Active really means what Confirmed used to mean here, a user-accepted subscription, so that the stale-marking pass still leaves those alone.

Tests should check three things. A 365-day cadence with two occurrences is still detected as Annually. Create receives the enriched name when present and the normalized name otherwise. An unmatched Active subscription is not touched by the stale pass.